When the GARVONIA integration updates an existing record, the header (remark, active flag, updated-by, updated-date) is committed before its lines are processed. If processing or saving the lines fails, a half-applied update is left behind. The header and its line changes should commit together or not at all.

Right now, when error == 0, the code sets vra.Remark from data.memo, sets IsActive, UpdatedBy and UpdatedDate, marks the entry Modified, and calls _db.SaveChangesAsync straight away. It then deactivates lines whose item code and quantity don't both match the payload, updates or adds lines, and calls SaveChangesAsync a second time. If anything throws between those two saves, or the second save fails, the header is already committed with a new remark and timestamp while the lines are stale. I'll drop the first save so the header's Modified state stays in the change tracker and goes out with the single final SaveChangesAsync. Nothing else needs to move, since the line loops don't depend on the header being persisted.

I considered wrapping both saves in an explicit transaction. One SaveChangesAsync already runs in a single transaction, so that adds nothing here. I'll update the comment to say the header and lines are saved together, and delete the note about the separate header save. A test should force a failure while the lines are being processed or saved, then assert that vra's Remark and UpdatedDate are unchanged in the store. It should also check that the normal path still persists both the header and the lines.